Two statements in the file-upload and file-delete handlers carry redundant parentheses: one around an `as Hyperlink` cast expression before setting `Foreground`, and one around `sp.Children[1]` inside a `TextBlock` cast. They add noise and draw analyzer warnings. The code should read cleanly with no change in behaviour.

After a successful upload, the handler takes the first inline of the `TextBlock`, casts it with `as Hyperlink`, and sets its `Foreground` to `Brushes.Black`. That expression sits inside two sets of parentheses where one is enough. In the delete path, after the user confirms with OK, `sp.Children[1]` is wrapped in parentheses before the cast to `TextBlock`. A cast already binds looser than member and index access, so that pair does nothing either. I am dropping only the extra pairs. I keep the single parentheses around the `as` expression, because member access would otherwise attach to `Hyperlink` rather than to the cast result.

Behaviour stays exactly the same. A null result from `as` still throws, as before, inside the surrounding try, and the index into `Children` is unchanged. Since this is only a reading cleanup, there is nothing new to test. A build plus a quick check that upload still turns the link black and delete still removes the file is enough.